When the main character kills a monster, the exp it earns never reaches the interface. The gained number does not appear, the exp bar does not move, and a level gained from a full bar is not shown in the level digits at the top left. Skills with a cool-down also fail to hold their wheel button, so the player can press again and again with no sign that the skill is waiting. The game needs to show exp gains, the bar, new levels and skill cool-downs the way players expect, with a "技能冷却中" tip on early presses.

The receiver already subscribes to a long list of InterClientEvent events in its start-up and unsubscribes from them in OnDestroy. Most handlers forward to the UI through ToUI with a StateCode, or to the game side through ToGame with an InterRecEvent, which the uiTogame switch then handles. The network layer now parses an exp update and a skill cool-down and raises EXP_UPDATE, which carries a dictionary with "ExperienceChangeValue" and a bool "levelup", and SKILL_CD, which carries a skill id and seconds. Nobody listens to either yet, so the data ends on the character object and the screen never changes.

The fix follows the pattern the file already uses. The two events get subscribed beside the others, and each subscription is paired with its unsubscribe in OnDestroy so a destroyed receiver does not leak. For exp I pass the whole dictionary to the UI under StateCode.EXP_UPDATE, so the bar and the floating number probably read it the way they did before. When "levelup" is true I also send UPDATE_ROLEDATE to the game side. Its case calls UpdateLevel on the left-top controller of _DisplayGround, which I expect to read mLevel, already set by the network side before the event fires. I could call the controller straight from the event handler, but routing through ToGame keeps the split between the event side and the UI side the way the rest of the file has it.

For the cool-down I bundle the skill and the seconds into an int array and send USESKILL_EX through ToGame. Its case builds a Msgparam for UIMessage.SKILLADD, puts the skill in param and the seconds in msgDirection, and hands it to uiToui. Reusing msgDirection as the seconds is a bit odd, but I think it is what the wheel's SKILLADD handling reads. I still need to check that the rotary button actually takes its cool-down from that field. The cast of "levelup" to bool relies on the parser always setting the key, and it does.

The tests should pin down the visible results. A kill that fills the bar prints "#+30", moves the character to level 36 with 20 exp, shows "20/42000" on the bar, and switches the left-top sprite to the digit for 36. A skill with a 10-second cool-down sets mCDBegin and mCDTime on its wheel button. A second press after a little over a second shows "技能冷却中", and only one CM_USE_SKILL reaches the server.